Burning damage on zombies does not follow the configured damage-per-second. Every frame deals at least one whole point, rounded, so the real rate drifts with frame rate (about 120/s instead of 100/s at 60 fps). Burn damage should total the configured rate at any frame rate.

Right now BurningStatus multiplies _damagePerSecond by dt, rounds to the nearest integer and clamps it to at least 1 before calling zombie.BodyTakeDamage. At 100 per second and 60 fps a frame is worth about 1.67, which rounds to 2, so the zombie takes roughly 120 per second. The rounding and the floor of 1 both depend on frame length, so the total is never tied to the rate. Because BodyTakeDamage takes an int, I want to keep the fractional remainder in a new float field. I add last frame's leftover to this frame's amount, floor it to a whole number, store what is left, and call BodyTakeDamage only when the whole number is positive. Simply dropping the Max(1) would lose all damage at low rates or high frame rates. Rounding would still overshoot.

One edge case is that a frame can now deal zero damage. The carry field starts at zero, so the first hit floors down. Any damage that is still pending when the burn ends is dropped, which is at most less than one point. The existing test that steps one 1/60 s frame now has to expect 1 instead of 2, and it should fix that first-frame value. A test that sums damage over a full second would probably also be useful, to pin the total to the rate.